The handlers for setting and removing checkboxes on the selected cells of the open document each carry their own copy of the same guard-and-loop logic. The only difference is the cell type they apply. Please consolidate this so there is one place that applies a cell type to the current selection. Later fixes to the readonly or no-document checks should then only need to be made once. Behaviour must stay exactly as it is now.

Right now ICommandHandler<SetCheckBoxCommand>.Handle and ICommandHandler<RemoveCheckboxCommand>.Handle run the same sequence. Each returns early when _openInfoState is null or IsCellReadonly is true. Each fetches GetCurrentCellInfo() and bails out if it is null. Each gets the AxCell from info.CellForm. Each then loops over CellUtils.GetCellPositions for the selected area and calls SetCellType. The only difference is the value cast to int, CellType.CheckBox in one and CellType.Common in the other. Duplication like this drifts, because a guard fixed in one handler is easily forgotten in the other.

I'll pull the body into a private SetSelectedCellType(CellType type) and have both handlers call it with their constant. A shared base command, or a flag on one command, would also work, but either would touch the command types, and a private helper keeps the change inside this class. The early returns, and the order they happen in, stay the same. So do the readonly case and the case with no current cell info, where nothing is applied. A test should check three things: the checkbox command sets CheckBox on every selected position, the remove command sets Common, and neither command changes anything when the document is readonly or none is open.